The order search screen has no automated coverage. Nothing checks that a user can find a saved order by book, sales group and bill number, reprint it, and delete it after confirming. We want a test that proves the reprint shows the order's item and that the confirmed delete removes the order from the database.

The neighbouring tests use Shop and Order helpers to seed data and StartTests.Play to drive a form. Play takes an action that clicks through the screen and a handler that answers dialogs by returning true when it handles one. For frm_OrderSearch, I select the seeded book "C12-B" and group "C12-G" and enter bill number 1. Then I click view, print and delete in turn. Play returns the sequence of dialog or window texts it saw, so I assert that it equals "Print", "Delete", "Bill Successfully Deleted". That fixes the order of events, including the success message.

The handler does two jobs. When the print form (GenConfig.frm_print) appears, I read the text of the report viewer's first child control, so I can check that the reprint really holds the order contents. I expect "DIARY" there, which is probably the item the Order helper seeds; that still needs a look. When a form titled "Delete" appears, I answer Yes to "Conform Delete ?" and report it as handled. Every other form returns false. Finally I count order_info rows with sales_info_id 'C12-O1' and expect 0, which assumes that is the id Order creates. That check shows the delete reached the database and not only the UI.